The X protocol cursor messages cannot yet be used with prepared statements. A cursor's Open payload should carry a prepared Execute, and the Prepare and SQL StmtExecute messages should be available. Then cursors over prepared statements can be built, parsed and written back.

Right now this part of `MysqlxCursor.Open.OneOfMessage` declares its own `PARSER`. It is an internal static marked `[Deprecated]` and `[Obsolete]` and carries a `Signature` attribute, and it sits next to `DEFAULT_INSTANCE`, `memoizedIsInitialized` and `classInit`. I am adding another part of the `MysqlxCursor` partial class that holds the outer descriptors, including the `Open.OneOfMessage` descriptor accessors, and the message halves the other parts call. A partial class may declare a field only once. So `PARSER` should live in one place, probably next to the code that builds and uses the parser in the other part. I could keep the field here and leave it out of the new part, but that would split the parser from the code that parses. The field is going away rather than just dropping its obsolete marking.

I still need to check that `classInit` and every reference to `OneOfMessage.PARSER` in this file now bind to the single declaration. No other message's parser should be touched. A test should parse a serialized `Open` whose payload is an Execute and check the round trip. It should also confirm that fields the messages do not state survive as unknown fields and are written back unchanged.